The XML doc comment for the `photo` placeholder sits in the wrong place: it is stacked above the Excel-templates summary, so one member has two summaries and `photo` has none. Each member should carry its own documentation so IntelliSense and the generated docs describe it correctly.

In the `Resources` class, the summary for the blank placeholder picture (Resources/photo.png, a new Bitmap on each call) comes right before a second summary about the haikan0-2.xlsx Excel templates. Both sit on whatever member follows, probably the templates property. That member ends up with two `<summary>` elements, which the compiler may warn about and doc tools handle inconsistently. Meanwhile the `photo` getter, which opens the manifest stream "miru2_report.Resources.photo.png", has no documentation at all.

I'll move the photo summary unchanged to just above `internal static global::System.Drawing.Bitmap photo`, leaving the templates summary alone. The wording still fits, because the `using` block around the stream matches the claim that the Bitmap doesn't depend on the stream. No code or behaviour changes, so there's nothing to test beyond a clean build with no duplicate-summary doc warnings.